The after-combat UI test class has become long and hard to scan. Test names run to sentence length, and each fact is checked with its own assertion, so a test reads as a wall of Assert lines. Some checks pin incidental details rather than the behaviour each test is named for. I want the class condensed: shorter method names, related checks grouped, and only the core behaviours kept. Those are the PvP rank flow, story and defeat continuation with gem cost and store fallback, the cargo pod popup, loot item display, and gem reward payout. It should stay easy to read and maintain.

The class builds a player, static data and encounter managers. It then drives CAfterCombatUI, the cargo pod popup, loot items and minigame gem rewards through Engine.Frame and Click. Each fact is asserted separately. For example, the star delta's text and color take two Assert.Equal lines, and currency and its saved value take two more. The method names are long phrases such as PvPRankShowsTheOldRankThenTheChangeAtItsStarAndGoesOnToLootOrDefeat. The file imports System.IO only for one Path.GetTempPath call.

My plan is to fold pairs of closely related checks into single assertions. Text and color become one Assert.True; currency and saved premiumCurrency become one Assert.Equal (compared as object arrays), as do the popup's pod name and leaderboard labels (concatenated into one expected string). The cost is less precise failure messages on the Assert.True forms. I accept that where the two values belong together. Where an ordered comparison fits, I keep Assert.Equal so the failure still shows the values. I also shorten the method names while keeping their meaning. I inline System.IO.Path so the using can go, and I drop the stray summary on the constructor. The summary on EndCombat gets reworded so it reads correctly.

Some checks I am cutting outright because they are secondary to each test's subject. These include the Everyplay recording and paused assertions after the story continues, and the free tutorial continue at the end of the defeat test. I am also cutting the reopened popup hiding standings, the component atlas Assert.Same, the missile's empty system name, the second star turning active, and the victory screen staying hidden on a PvP loss. I should check whether any of these are worth keeping elsewhere before I drop them, since this narrows coverage.

One behaviour moves between tests. "Out of a match a PvP loss shows defeat" currently sits at the end of the rank test, after the leaver case ends the encounter. It fits the defeat test better, because that test already ends a PvP encounter with a loss and clicks Defeat/Continue. There I can assert m_defeatScreen is active right before paying 20 gems. This works because m_playingPvP is false in that test, and the leaver case clears it in the rank test anyway. In the loot test, the expected sprite and description pairs can be built from a split string with "_Description" appended in the assertion. The three hidden-item checks can become a loop over kComponent, kMissile and kQuestItem with id 999. The quest item previously used id 0; I expect the hiding does not depend on its id, but that needs confirming when I run it.

In the gem reward test I pull grid.m_minigameRewards into a local pool to avoid repetition. The cargo popup test caches the toggle-lights GameObject in a local so I can check it both before and after closing. For the unclicked gem, I capture the paid amount after the animation frames. I then assert after the extra tap that it was 57 and still is 57. That keeps the "pays once" guarantee in one assertion.

The tests must still pin the behaviours they are named for. The rank screen shows the old rank and then a +1 or -1 delta at the correct star. Continue leads to loot, or ends on a leaver. Story continuation closes the window and clears encounter data. The defeat continue charges 20 gems and saves, or shows "Not enough Prestige" and opens PremiumStore. The popup shows the pod and standings, hides the lights, and on close refreshes the inventory and notifies the receiver once. Loot items render each type and hide unknown ones, and gems pay exactly once.